Three bugs in the Google Analytics OAuth2 provider give wrong or broken results. Report totals are parsed with the current culture, so on a machine with a comma decimal separator a value like "12.5" is misread or fails to parse. Cached segments are keyed only on the last report request, so two different segment filters can return each other's cached data. A metric filter with a value of zero is sent as "ga:visits>" with the number missing. Totals should parse the same under every culture, each segment filter should get its own cache entry, and zero should be sent as "0".

In the report parsing, `report.Aggregates` is built by calling `Double.Parse(entry.Value)` on each entry of `data.TotalsForAllResults`. That uses the thread's current culture. The API returns totals with a period as the decimal point, so under a culture that uses a comma, parsing either throws or gives the wrong number. The fix is to pass `CultureInfo.InvariantCulture`, the same way the filter builder already formats with it. The `TotalResults` parse just above is an integer and has no decimal point, so I leave it alone.

For segments, the cache `Uri` comes from `GetResponseIdCacheKey` with the format "segmentFilter: {0}", where `{0}` is only `GetCacheKey(GaDataRequest)`. The parameter `segmentFilter` is never part of the key, so two different filters collide until the request changes. I am adding `segmentFilter.Field` and `segmentFilter.Value` to the formatted key and keeping the request part, since the same filter under different requests should still be cached separately. This assumes `segmentFilter` is never null here; I should check the callers. Caching is still skipped entirely when `CacheInterval` is zero or less, as before.

For metric filters, the format "#.###" prints zero as an empty string, so "ga:visits>0" loses its operand. Switching to "0.###" keeps at most three decimals and always emits the integer digit. For nonzero values, "#.###" would render 0.5 as ".5", and "0.###" gives "0.5", which the API should also accept. Tests should cover these cases: parsing a total of "12.5" under a comma-decimal culture such as de-DE; two different segment filters producing different cache URIs for the same request; and a zero-valued and a fractional metric filter giving "ga:visits>0" and a value with a leading zero.